The test harness's `dump` command prints the scene, the active labels, the clickable objects and, in Game/Tutorial, the tiles, but nothing about the main camera. When checking zoom, pan and orientation fitting, I need the camera's position and orthographic size in the dump, so I can see whether the view stays on the table.

In Game and Tutorial, the dump output lists the tile count and one row per tile with its index, TileID, active, free and selected flags. It says nothing about where the main camera sits or how far it is zoomed. Camera handling is being reworked: the table and the game camera are detached from GameRoot, and the camera tests now pinch, drag to the table edges and expect the camera back at zero. Without camera data, a dump cannot explain a tile that falls out of view.

I'll add one line just before the tile header. It gives Camera.main's x and y position and its orthographicSize, formatted with the invariant culture already used here and rounded to three decimals, so the output is stable. I'm leaving out z because it doesn't affect the orthographic view. This relies on Camera.main being present in these scenes, which is probably true wherever the tile section runs. I'll also update the header comment for `dump` so it mentions the camera.